The Couchbase data layer no longer compiles against the current API contracts. The "unset" enum members are now called NotSet, not None, and some namespaces it imports are gone. The user search filter and its neighbours need updating to the current names so the project builds again, while every query filter behaves exactly as it does today.

The user search builds a N1QL string token by token. It appends a verification filter only when options.VerificationType differs from VerificationTypes.None, which means "no filter". The enum's sentinel is probably renamed to NotSet, so that comparison no longer compiles. The fix keeps the meaning: compare against NotSet. The appended token stays as it is, the raw field compared with the ushort-cast value. The file also imports Elravan.API.Data.Buyer and Elravan.API.Data.Requirements, plus an ExpressionArg alias over Couchbase Lite expressions. Those appear unused, or point at namespaces that probably no longer exist, so I drop them. I would not add shims that restore the old names.

The same rename touches other parts of the data layer, so I apply those updates alongside this file. They include LogAreas, LogSubAreas, TerritoryTypes, QuerySources.Mobile, InternationalFlag.Domestic, DirectoryGroupCodes.Newspapers and the added group codes. A test should pin two behaviours. A search left at the default NotSet adds no VerificationType clause. A search with a real verification type filters by its numeric value.